When a restore replaces a local file and the old local copy can't be saved into the deleted-files (recycle) folder, for instance because a same-named file is already there from an earlier run in the same second, the local file must be kept and not lost. The rest of the restore should still go ahead.

Before overwriting a local file, restore moves the current copy into a dated folder under the recycle folder. The folder name is the long date plus hour, minute and second, so two runs within the same second aim at the same path. If that copy fails, overwriting the original anyway would destroy the user's only copy of it. Probably the restore path ignores or swallows that failure today and goes on to overwrite. I want it to check whether saving succeeded and skip that file if it did not, leaving "local a" in place. It should not abort the whole restore, so sub\b.txt still comes back as "archived b".

The test fills in the recycle folder for the current second and the next four, each with C\data\a.txt already present. That way the copy collides even if the restore starts up to four seconds after the folders are filled in. I still need to check how the recycle copy reports failure, whether by exception or by return value, and whether a message box is raised.